The two colour-picker mouse handlers name the one-pixel crop `CBS`. That abbreviation is unclear and says nothing about what the object holds, so the sampling code is harder to read than it needs to be. The crop should get a descriptive name that shows it is the single pixel under the cursor. Behaviour must not change: the same pixel is read and the same red, green and blue text boxes are filled.

Each handler, one for `image_color_picker` and one for `image_color_picker_whole`, works the same way. It scales the mouse position to source pixel coordinates X and Y and builds a `CroppedBitmap` over a one-by-one `Int32Rect` at that point. It then copies four bytes into `pixels` with a stride of 4 and writes `pixels[2]`, `pixels[1]` and `pixels[0]` into the red, green and blue text boxes. The only problem is the local name `CBS`, which gives no hint that it is a single sampled pixel. The same cleanup is planned nearby: `cs` is to become `skin`, `pl` is to become `paletteColors`, `Str` is to become `log`, and `status` is to become `level`.

I'll rename it to `pixel` in both handlers so they stay identical. I'll leave `pixels` as it is, because the byte buffer already reads well and `pixel` next to `pixels` makes the crop-then-copy step easy to follow. I could pull the shared code into a helper instead, but that is a structural change and outside a naming pass. The rename touches only locals inside each method, so nothing else has to change. There is no new behaviour for a test to pin down; a build and a quick click on each image to check the RGB boxes is enough.